The PowerFull sound on the charge button repeats every frame while the fill meter sits at full, which makes a constant stacked noise. It should play once when the meter first reaches full, and it should play again only after the meter has dropped and filled back up.

In Update, while Count > 0, the branch for ButtonImage.fillAmount >= 1 calls ExcuteEvent(2) and PlaySound(AudioType.PowerFull). Update runs every frame, so for as long as the fill stays at or above 1 the sound is triggered again each frame. ExcuteEvent(2) repeating per frame may be intended, so I leave it alone and fix only the audio. The final else branch calls ExcuteEvent(0) and sets Speed to 1.5f, and I leave that as it is too.

I want a rising-edge check. I'll keep a private bool, IsPowerFull, that records whether last frame's fill was already full. I play the sound only when it was false. Then, at the end of the Count > 0 block, I set IsPowerFull = fillAmount >= 1. When the fill drops below 1 the flag goes back to false, so a later refill plays the sound again. An alternative is to mute or reset the sound inside AudioManager, but that would change the sound for every caller. Keeping a flag local to this button is narrower.

One edge case: the flag is only updated while Count > 0. If Count returns to 0 while the fill is still full, the flag stays true and the next full charge would not play the sound. Whatever resets Count should probably also clear the flag; that still needs a look.

A test should hold the fill at 1 for several frames and expect exactly one PowerFull. It should then let the fill drop and reach 1 again and expect a second one.